Several test classes each carry their own private copy of the same two steps: open a file as a myDataItem of a given kind, assert that it loaded, and then either add it to a OneDisplay's list or return its ItemData. The copies have drifted a little in shape. One returns nothing, one returns the item, and one is named Open. Any fix to how tests open layers has to be made in every copy. I want a single shared way for all these test classes to open a layer, with or without a display, and to read back an opened file's data.

Right now this tool-test class has a private Sub Layer and a private Shared Function Opened. Layer builds a myDataItem from the file with the "True" flag and the kind, asserts the ok out-parameter with the file name as the message, and adds the item to Display.ListDisplay.Items. Opened does the same construction and assertion, then returns item.ItemData. The shapefile tests have nearly identical helpers. Their Layer is a Function that also returns the item, because their Grid and shapefile builders need it. The layers tests have a third variant, Open, which never touches a display. That makes five copies of the same four lines across three classes, and they differ only in what they return and whether they add to a list.

The cause is that TestSupport is already where the tests share helpers such as Data and Dir, but nothing there opens a layer. Each class that needed one wrote its own. I'll add one Layer to TestSupport that takes the file, the kind and an optional OneDisplay. It constructs the item, asserts ok with the file name, adds the item to the display's list only if a display was passed, and always returns the item. Opened becomes a thin call to Layer without a display that returns ItemData. This covers all three existing shapes. The tool tests ignore the return value. The shapefile tests return it. The layers tests call it without a display, so the former Open maps onto it directly.

The display has to be a parameter because these helpers used the test class's own Display field. A shared module function can't see that field, so each call site passes Display explicitly. I considered keeping a thin private Layer in each class that forwards to TestSupport with Display. That would save a few characters per call, but it brings back the per-class copies I'm trying to remove. Calling TestSupport.Layer(…, Display) directly is clearer about which list the item lands in.

Some behaviour has to survive exactly. The assertion message stays the file path, so a failing load still names the file. The add goes onto Display.ListDisplay.Items, which is what Display.FillList reads when the Fill helper builds a tool's list. The order of Layer calls therefore still decides item indices. The GridDataOperator test depends on that: it opens its copy first and tool_data2.dat second, then checks index 0 in one list and index 1 in the other. Opened must never add to a display, because it is used to inspect output files after a tool runs. Passing no display keeps those reads from polluting the list.

Besides this file, the shapefile test class loses its Layer and Opened and uses TestSupport versions, including in its Shapefile and Grid builders and its Matrix helper. LayersTests loses Open, and SaveAndReopen and each fact call TestSupport.Layer without a display. The Fill, Run and Lines helpers here stay as they are. The tool-specific assertions don't change either.

No new test is needed, since this only moves helpers. The existing facts are the check. The refined-grid sizes, the GridDataOperator sums with the fill value left in place, the filled pit at 5.0001, and the river-profile distances 0, 5, 10, 22 should all pass unchanged. That shows the shared Layer still feeds the display lists in the same order and the shared Opened reads the outputs as before.